When hovering a hero portrait in the bottom bar, the formation-slot circles should show and hide immediately, with no lag. The magnifying upgrade glow on a box should also start in its proper initial state, so the bar responds cleanly to the mouse.

On portrait mouse-over, each formation slot either gets MouseEnter and, if UserOptions.HideFormationCircles is set, ShowUI, or otherwise gets HideUI. On mouse-out the reverse happens with MouseExit/HideUI, and ShowUI where the option is off. Those ShowUI/HideUI calls take no argument today, so they probably run the slot's default show/hide path, likely an animated fade. That lags behind fast pointer movement across portraits. I want these hover-driven toggles to be instant, and I'm passing true to ShowUI and HideUI at these call sites only. Changing the default would also alter every other caller that relies on the fade. The slot class needs a new optional parameter that skips the tween, and I still need to check that it ends any fade already running.

The upgrade glow change is similar. UpgradeGlow is called with no arguments after the glow is placed under magBanner. I want it to run from 0 to 1 explicitly, so I'm passing (0, 1). The effects class needs that signature, with defaults that keep its other callers working. A test should confirm that hovering toggles slot visibility within the same frame, for both values of the HideFormationCircles option.